The comments in the ListViewColumnSorter class are hard to read. The Chinese XML doc comments and inline comments read like garbled machine translation: "指定要按其比较的列所各个ListView", "设置工程进行排序", "复归的结果与返回". One of them describes the sort order default as ascending when the code actually sets it to none. The using-directive comments also say CaseInsensitiveComparer comes from System.Windows.Forms. Please rewrite these comments so they are short, correct Chinese that matches what the code really does. Nothing about the code's behaviour should change.

ListViewColumnSorter implements IComparer. It holds a column index (ColumnToSort), a SortOrder (OrderOfSort) and a CaseInsensitiveComparer. The constructor sets the column to 0, the order to SortOrder.None, and creates the comparer. Compare casts both objects to ListViewItem and compares the SubItems text at ColumnToSort. It returns that result for Ascending, the negated result for Descending, and 0 otherwise. The code itself is fine. The comments are the problem: they are ungrammatical and sometimes wrong. The comment above the None assignment says "initialise ascending sort", which misleads anyone reading it. The comment about "CompareTo" is also off, because the call is ObjectCompare.Compare. The using-directive notes attribute CaseInsensitiveComparer and ListView to System.Windows.Forms. CaseInsensitiveComparer actually lives in System.Collections, and ListView is not used in the lines I'm touching.

I'm keeping this purely textual. Every statement stays exactly as it is, so there is no behavioural risk. I'm rewriting each comment to describe what the adjacent line does. The field comment and the SortColumn property's summary both become "按其排序的列", so the field and the property it backs are described the same way. The None default gets a comment saying the default is no sorting. The two branches say that ascending returns the result directly and descending returns the opposite. The final branch says that with no sorting the items are treated as equal. I could also rename the fields to clearer names, but that goes beyond fixing wording and might ripple into other callers. I'm leaving the identifiers alone.

The using comments need care: System.Collections supplies IComparer and CaseInsensitiveComparer, and System.Windows.Forms supplies ListViewItem and SortOrder. I should still check the rest of the file, such as the Order property, for similarly garbled comments. Those are probably worth tidying in the same pass.

Since nothing executable changes, there's nothing new for a test to pin down. An existing sort test, if there is one, should still pass unchanged. A build check would confirm the edit introduced no syntax slip inside the comment blocks.